list-net reports each interface only by its path inside the device, such as "PLC_1/X1". In a project with several stations, two interfaces can then carry the same label. Interface names should include the owning device, such as "S1/PLC_1/X1", so every interface in the project is unambiguous. This applies to list-net and to the project names that scan-pc-interfaces reports.

Today ListNet walks every device, or only the one passed with --device, and emits one entry per node. Its "interface" value is entry.Key, which is the interface path relative to the device. Nothing in that string says which station it belongs to. Two stations that each hold a PLC_1 with an X1 would produce identical interface strings. There is a separate "device" field, so list-net consumers could combine the two themselves. But scan-pc-interfaces reports a single "project" string for matched devices and a single line per entry in "notAnswering", and the interface part of those strings has no other field to disambiguate it.

So I'm building the name as device.Name + "/" + entry.Key in ListNet and leaving the "device" field as it is. scan-pc-interfaces probably takes its project names from the same interface naming, but I still need to confirm it follows the new form rather than building its own. The tests should pin down "S1/PLC_1/X1" for the first list-net node. For scan-pc-interfaces they should pin "S1/PLC_1/X1" as the matched project and "S2/PLC_2/X1 127.0.0.2" as the non-answering entry. The existing pnName, subnet, matchedBy and error-message assertions should stay as they are.